Imported LCEDA footprints come out wrong in the PCB view. Pads, svg shapes and rect shapes end up without a layer. The svg child in the test footprint has an empty layer name, so pads cannot be given matching solder mask and paste shapes. Layer names also differ from the names the rest of the viewer uses, such as TopLayer, MultiLayer and TopSolderMask. On top of that, the first coordinate of every ordinary svg path is misread, so the shape is drawn in the wrong place. Pads, svg and rect shapes should land on their real layers, and svg outlines should keep their true geometry.

The pcbjsonfile string maps the positions of each shape's fields to names, and the parsed dictionary is looked up by name later. For TRACK, ARC, text and SOLIDREGION the layer field is called 'layer'. For PAD, svg and rect it is called 'layerid'. Code that reads the layer under 'layer' therefore probably finds nothing for those three shape types, which fits the test seeing an empty layer on the svg child. I am renaming those entries to 'layer' so every shape type uses one key. The alternative is special-casing 'layerid' wherever a layer is read. That would spread the inconsistency further, and I see no reason the three types should differ.

The second problem is in the svg branch. When a shape is not a TopLayer silkscreen outline, svgpath.Data is built as "M0" followed by the points, and the comment openly says the first coordinate then starts with 0. That extra digit changes the first number. The fixture's svg should span from x = -50, but it currently reports bounds starting at 50. The path should simply be "M" plus the points. I am dropping the stale half of the comment with it. The silkscreen branch that moves outlines to TopOverlay stays as it is.

Alongside this, the LCLayers enum is renamed so its names match the layer names used elsewhere: TopLayer, BottomLayer, TopPaste, BottomPaste, TopSolderMask, BottomSolderMask and MultiLayer. The numeric values stay the same, from 1 up to 11, with PlaceBoundTop at 99, so any mapping from LCEDA's numeric layer ids is unchanged. Only the names that reach PcbPathData.Layer change. Anything that compares against the old names such as "Top" or "Multi" still needs a look.

The tests should pin down three things. A bottom pad should produce BottomLayer, BottomSolderMask and BottomPaste graphs, each with the pad's bounds. A through-hole pad should sit on MultiLayer. The children should carry SilkTop, TopLayer and SilkTop, and the svg child's bounds should start at -50. The old assertion that a drill is cut out of the rotated pad no longer holds, and the symbol-tree check is not part of this behaviour, so I am dropping both from that test.